The robot's Init method in the RALSADEX.Robotics namespace is hard to read because it relies on one-letter names: the cached ArticulationBody field is called `a`, and the scratch variable that holds joint positions is called `x`. Anyone tuning the starting pose for the torso and elbows, or the collider material, has to work out what these names mean. Please give them clear, descriptive names. Behaviour must stay exactly the same.

Init currently stores the component from GetComponent<ArticulationBody>() in a private field named `a`. It zeroes that component's centerOfMass. It then reuses one local, `x`, three times. Each time it reads a jointPosition, writes index 0, and assigns the value back: once for torso with 0.5790024, and once each for elbowLeft and elbowRight with 1.5707964, which is π/2. Afterwards it initialises both magnets, builds a physics material, and applies that material to every collider under `a`. Nothing here is wrong in behaviour. The problem is readability, because `a` and `x` say nothing about what they hold.

I'll rename the field to `articulationBody` and the local to `jointPosition`. Reusing one local for all three joints matches what the code does now. Splitting it into three separate variables would add noise without adding clarity, so I'm keeping the single reused local. The field is private, so outside code probably can't depend on its name. Still, I'll check that nothing in this class touches it through reflection or serialization. A rename of a private non-serialized field should not affect scenes or prefabs. The foreach variable `c` stays as it is, because its scope is short and obvious. No test should change. Any existing check on the starting joint angles or on the collider material should still pass unchanged.